Reordering programs is unreliable. When I move a program down or back up, its clips' files do not reliably follow it, and if anything goes wrong partway the swap just stops with no message, leaving programs half-exchanged. Deleting a program other than the selected one clears the active flag and frame count of the selected program rather than the one being deleted. Separately, importing into a program other than 0 disturbs program 0's clip bounds. Swaps should carry each program's files both ways, any failure should be reported, and delete and import should touch only the program concerned.

PROG_COPY copies row copy into row past in MOV and, for each named clip, repoints dir to Prog<past>\<Name>.qpf. It also calls File.Move from the old dir to the new one, so the source program's files leave its folder. The swap in the down and up paths probably runs PROG_COPY more than once and copies folders through Dir_Copy, so once a file has been moved, a later step probably finds the file or folder missing and throws. Both callers wrap everything in an empty catch, so the swap halts at whatever step it reached and the user is told nothing.

I will drop the File.Move so that PROG_COPY only rewrites row data and dir, and leave the file work to the caller's Dir_Copy. I will update the summary comment to say this. I prefer this to a guarded or reordered move because a row copy should leave its source intact, and the copy is the only place that moves files. Both catches will bind the exception and show ex.Message in a MessageBox, so a partial swap is at least visible. In PROG_DEL, the writes to Prog_Active and Prog_FramMax are indexed by P_Indx inside the loop over p. They need to use p, or deleting program 1 while program 0 is selected wipes program 0's values. In the other file, Update_Start_Stop writes to Frame_Select, slot 127 and the entries after empty slots, for any P. Frame_Select belongs to program 0, so those writes need to run only when P == 0.

A test should start with clips and swap programs 0 and 1 down and back up. After the down step it should check that P_Indx, the clip names, the existence of every dir file and Prog_FramMax match, and after the up step P_Indx, the first clip's name and a dir file, and that no message appeared. It should then delete program 1 with program 0 selected and confirm that only index 1 is cleared. A second test should confirm that program 0's Frame_Select entries survive an import into program 1.